The signer puts the XML-DSig signature directly into the root's DSCKS block of a summary (BangTongHop) document. The taxpayer's signature is expected inside that block's NNT element instead, so the output lands in the wrong place even though it verifies. Signatures should go into DSCKS/NNT.

Right now SignatureHelper92 computes an enveloped RSA-SHA256 signature and appends it to doc.DocumentElement["DSCKS"], or to the root when there is no DSCKS. Looking up DSCKS only among the root's direct children already keeps it from using a DSCKS inside a document the root carries. What is missing is one more level: the taxpayer's signature belongs in NNT under that DSCKS. So I take the root's own DSCKS and, if it exists, prefer its NNT child. I keep the fallbacks so other shapes still work: DSCKS without an NNT gets the signature directly, and no DSCKS means the root. The indexer only looks at direct children, so an NNT deeper down is not picked up. The class summary comment has to say this new order.

For the sample test I rename it and make the check stricter. A check on the parent's name alone cannot tell which NNT got the signature. Instead I assert Assert.Same against the node /BTHDLieu/DSCKS/NNT, so it must be exactly the root's NNT. I still check that the signature verifies, because the signature is appended after it is computed and being enveloped keeps it valid.